Report resolution lets an anonymous caller get any report another user has already resolved, and gives an unhelpful KeyNotFoundException for new ids. Unauthenticated requests should be refused every time, and concurrent requests must not corrupt the shared cache of report sources.

Right now Resolve checks IsAuthenticated only inside the condition that builds a new entry. When the id is not cached and the user is anonymous, it skips creation and the final reportSources[reportId] lookup throws KeyNotFoundException. When the id is already cached, it returns the stored ReportSource no matter who asks. I want the identity check at the top of Resolve, throwing UnauthorizedAccessException before any cache access. That way the result doesn't depend on whether another user resolved the same id earlier. Keeping the check inside the if condition leaves the cached path open, so moving it is the real fix. The now-redundant IsAuthenticated in the inner condition can stay.

reportSources is shared between requests and is read and written with ContainsKey, Add and the indexer. Two requests for the same new id could both pass ContainsKey and both call Add. I'll wrap the check, build and return in a lock on reportSources, which is simpler than switching collection types. The tests now expect an UnauthorizedResult from the controller's Resolve, so that exception probably needs mapping there, which I still need to check. The tests should cover both a fresh id and an id an authenticated user has already resolved.